Across the purchasing screens, and in a few other forms as well, the status checks call ToString() again on values that are already strings. Examples are status.ToString() == "采购完成" and status.ToString() == EnumPublic.Ppt_PurchaseStatus.采购中.ToString(). The extra call does nothing and makes these comparisons harder to read and review, which matters here because they decide which rows are coloured and which rows are blocked from editing. The goal is to compare the string values directly. Every check must keep exactly the same behaviour, including row colouring, the early returns and the messages shown.

In this form, each loop over dgv1 reads the Status cell with Cells["Status"].Value.ToString() and stores the result in a string local. That local then gets ToString() called on it again before every comparison. This happens in the colouring loop, where rows whose status is 采购完成 or 采购中 turn orange, and in several edit and save paths. Those paths compare against the literal "采购完成", show "已经…不能修改！" and return. Calling ToString() on a string just returns the same instance, so the second call is pure noise. It implies the variable might not be a string, and it makes a reader wonder whether something subtle is going on.

The fix is to compare the local directly with ==. For strings in C#, == is ordinal value equality, the same operation the old expression ended up doing. I keep the right-hand sides as they are. The colouring loop still uses EnumPublic.Ppt_PurchaseStatus.*.ToString(), and the other checks still use the Chinese literals. Switching everything to one style would be tidier, but it is a separate decision. The comments in the acceptance form already say those literals have to match what GetPurchaseProduct writes into the cell, so I leave that question alone.

On edge cases: a null cell value would throw at the Value.ToString() that produces the local, before any comparison runs, so dropping the second call does not change how failures happen. The order of checks stays the same, and so do the early returns. Rows above a 采购完成 row keep their saved edits, as the comments describe. The same cleanup applies to the matching comparisons in the acceptance form, the inventory request form, the SMS label updates that pass text.ToString() into GetSmsSizeCount, and the dress form's lunar-flag checks. Other files probably contain more of the same pattern and still need a look.

Since behaviour should not change, a test should confirm three things. Rows with each status string still get the same ForeColor. Editing or saving a row marked 采购完成 still shows the message and stops at that row. Rows with any other status pass through as before.